Turning auto mode off, or cancelling a one-shot, can still leave a clip recording. The engine decides to start a take on the audio thread. If the user disarms at the same moment that a loud packet arrives, the take can begin just after the disarm has finished. That leaves an orphaned recording with no armed mode to stop it, and the status can show recording when nothing should be happening. Disarming should be decisive: either no clip starts, or any clip that did start is stopped by the disarm.

Today, when a packet crosses the trigger level, the auto path does its work with no lock held. It takes the pre-roll snapshot, then calls SuppressSystemSoundsIfEnabled and _recordingManager.Start. After that it clears the listening buffer, sets _autoRecordingActive, and calls SetStatus. The one-shot path does the same and sets _oneShotRecordingActive. The disarm side uses _syncRoot, and SetAutoMode probably both clears _autoModeArmed and stops any active take under that lock; the one-shot cancel path still needs a look to confirm it does the same. Because the start path never takes the lock and never re-checks the armed flag, a disarm can run in full between the earlier checks and the call to Start. The new recording then begins after the disarm has already decided there was nothing to stop.

The fix is to take _syncRoot around the start sequence and re-check _autoModeArmed, or _oneShotArmed, first. If the flag is cleared, the method returns without starting. If the disarm comes after, it sees the active flag and stops the clip. I keep the pre-roll snapshot outside the lock because it is only a read of the listening buffer and doesn't need to be serialized against disarm. I re-check inside the lock rather than only checking earlier, since the earlier check is exactly what the race gets around. The existing try/catch still wraps the whole block.

One related gap: RecordingManager reads _config.RecordingQuality again in Stop. If UpdateConfig runs in the middle of a take, the clip gets finished with a different preset than it started with. So the manager should remember the quality chosen at Start and use it in Stop. A test should start a take at OriginalWav with 48 kHz float, switch the config to CdQualityWav, stop, and confirm the file is still 48 kHz. The disarm race itself is hard to pin down with a test, so I mainly rely on the invariant the lock gives.